Several local variables in the DCAdmin process-handling and folder-sharing code have cryptic or misleading names: `p`, `pArray`, `wah`, `nt`, `nt1` and `shr`. Anyone reading how processes are waited on or shut down, how the Everyone trustee is built, or how a share is removed has to work out what each one holds. The helper that closes windows has the same problem, with a `PID` parameter next to a `pid` local of a different meaning. These names should describe their contents so the code reads clearly. Behaviour must not change at all.

Right now `WaitForProcessExit` collects matching processes into `p` and polls each one until it has exited or the wait counter reaches 5000. `ShutdownProcess` collects them into `pArray`, builds a `WinAPIHelper` called `wah`, passes its `WindowEnum` to `EnumWindows` along with the process id, and breaks after the first process. In the sharing code, the Everyone SID is translated into `nt`, stringified into `nt1`, and assigned to the trustee's Name. When unsharing, the Win32_Share object is held in `shr`. None of these names says what the value is. `nt1` is the worst: it reads like a second NT account when it is really the localized account name.

The fix is a pure rename. `processes` for both process arrays, `windowHelper` for the helper, `everyone` and `everyoneName` for the translated account and its string, and `share` for the WMI share object. In the helper's `WindowEnum`, the `PID` parameter becomes `processId`. The local `pid` that receives the window's owning process becomes `windowProcessId`. That removes the confusing pair that differed only in case and makes the comparison read as it should. I am only renaming, not restructuring. For example, `ShutdownProcess` still breaks after the first process, and I leave that alone. Fixing it is a separate behavioural question that doesn't belong in a naming cleanup.

Every rename is local: a variable or a parameter. So callers are unaffected, including the `EnumWindowsProc` delegate construction, which binds by signature, not parameter name. One thing still needs checking: nothing elsewhere passes `PID:` as a named argument to `WindowEnum`. I probably expect no such call site, but it costs little to confirm. I also need to check that `share` and `everyone` don't shadow an existing field or local in those methods. The comparison of `windowProcessId` (uint) against `processId` (int) keeps the same types, so its semantics are unchanged.

No new behaviour means no new test is strictly needed. Existing coverage of process shutdown and of sharing and unsharing folders, where present, should pass unchanged. A clean build is the main check that no reference to an old name was missed.